The message record count on vwMessageDataAdapter is wrong. It reads the first column of the current row as if it were a count, but the procedure returns one row per message. Paging and totals need the count to equal the number of messages the procedure returns.

Right now the count logic calls FetchData on cmvwMessageSelect1 and reads column 0 of the row it is positioned on. If that value is DBNull it uses 0, otherwise GetInt32. The comment assumes column 0 holds a count. It doesn't: the procedure yields one row per message, so column 0 is just a field of the first message. At best GetInt32 returns that field's value, and if the column isn't an int it can throw. The fix is to count rows. I start at zero and loop while cmvwMessageSelect1.HasMoreRows, adding one and then storing the result of Read() back into HasMoreRows. After the loop I close the reader, the same as before.

Edge cases are an empty result, which must give 0, and a single row, which must give 1. That only works if FetchData really sets HasMoreRows to say whether it landed on a first row. I still need to confirm that. The user-stats adapter has the same flaw and should be fixed the same way. A test should check that the count matches the number of messages for zero, one and several rows.